The IN4 processing code no longer builds against the current definitions of its shared enums. Error levels, error categories, attribute types and coordinate-system kinds now have different member names, and the old names no longer exist. The processing code, and the field-count and type checks in particular, needs to use the current names. Reported levels and categories must stay the same in meaning: wrong field counts and failed conversions are still errors, and unknown KOATUU codes are still only warnings. This matters because nothing, including the new xUnit tests, can compile until it is fixed.

In the complex-entity checks, a wrong field count builds an In4Error with ErrorType.ERROR and ErrorCategory.PROCESS. The conversion loop starts from the same pair and adds Type2 as a fallback type whenever it differs from In4AttributeType.Undefined. A failed KOATUUDictionary lookup downgrades the result to WARNING and DICTIONARY. None of these members exist any more. The enums now use mixed-case names, and the "not set" value is called None. The cause is the renamed definitions, not a fault in the checking logic, so I want to change only the names and leave the control flow alone.

The mapping is the part that needs care. ERROR becomes Error and WARNING becomes Warning, with the meaning unchanged. Undefined becomes None, so Type2 is still skipped when no alternative type is set. For categories, PROCESS maps to ProgramExeption, and the misspelling has to stay because that is the member's actual name. DICTIONARY maps to AttributeError, which I take to be the closest member for a bad attribute value. I could add old-name aliases to the enums instead, but that keeps two vocabularies alive, and other files are already moving to the new names. Those include the coordinate-system checks (SC63_X, SC42_3, None as the cache sentinel) and the rule constructors that now default ErrCategory to None. AddError also needs a look: it should still treat None as "not set" and turn that into Error.

A test should show that the sample file loads and checks with no errors and resolves to SC63_X. It should also pin down the mapping: a wrong field count gives Error with ProgramExeption, and an unknown KOATUU code gives Warning with AttributeError rather than Error.